When loading the calendar list fails partway, for example because the online store cannot be reached on a first start with no local copy, or a database call throws, the calendars view model is left marked as busy. After that, pulling to refresh or reopening the list probably does nothing, so the user is stuck with an empty or stale list until the app restarts. The busy state should always be cleared when a load ends, whether it succeeds or fails, so that a later attempt can run normally.

The load method sets IsBusy to true, reads the local calendars, and then goes one of two ways. If a local copy exists, it marks each calendar installed or not and starts UpdateCalendars without awaiting it. If none exists, it fetches from OnlineStore.GetCalendarsAsync, sets NothingFound, checks each calendar with FoundCalendarDay and saves the list with UpdateCalendarsWithChildrenAsync. Only after all that does it build Calendars, raise the property change and set IsBusy back to false. Any exception from the database or the store skips that last line. The method probably returns early when IsBusy is already true, so one failure would block every later load on this view model. That guard needs a check to confirm it.

My fix is a try/finally around everything after IsBusy is set, with the reset in the finally block. I am not adding a catch. Swallowing the error here would hide it from whatever awaits this method, and it would also mean choosing what the list and NothingFound should show after a failure. That is a separate decision. The problem to solve is that the flag stays set, and finally fixes exactly that while leaving everything else unchanged. The calendar-days refresh in another view model has the same flaw and gets the same treatment, so both work alike.

Inside the try, nothing else changes. Installed calendars are still inserted at index 0. NothingFound is still set only on the store path. Calendars is still replaced only after the list is built, so a failure leaves the previous collection in place. UpdateCalendars is still not awaited, which means a failure inside it does not go through this finally block. It has its own flow, and this change does not address it. Because the reset sits in finally, it also runs on success, so that path behaves as before.

A test should use an empty local database and make GetCalendarsAsync throw. It should then assert that IsBusy is false afterwards and that a second load, with the store working, fills Calendars. Similar cases should make FoundCalendarDay throw on the local path and UpdateCalendarsWithChildrenAsync throw on the store path. On success, IsBusy should also be false and Calendars should be in the expected order.